The hero drawing code for arcane motes, frost motes, target markers, spinning bolts and orbit runes reads its effect data through member names that say nothing about what they hold. Single letters, and a lowercase and uppercase `a` that mean different things on the same object, make fade, position and rotation logic hard to follow and easy to get wrong. The effect types and the sprite's facing accessor are being given descriptive names across the project, so this drawing code has to move to them. What is drawn must not change at all.

Right now the hero's draw path pulls everything from fields with unclear names. Arcane motes fade by `mote.jjy / 4f`, clamped to 0.25–1 and scaled by 0.8. Frost motes use `frost.jjs / 1.5f`, clamped to 0.2–1 and scaled by 0.6. Target markers use `marker.jjt`, with a floor of 0.3. All of them are positioned from `.A`. Spinning bolts take their screen position from `bolt.A` and their rotation from `Atan2` of `bolt.a`. Orbit runes are the densest case: `jkb` drives progress over 0.3 s, `jkd` picks the glow branch over the slash branch, `jkc` is the tint, `a` is the rotation angle and `A` is the position. Telling `a` from `A` by case alone is exactly the kind of thing that invites a swapped argument.

The effect record types are getting readable members elsewhere, and the animated sprite's `Direction()` is becoming a property. That is visible in the hero actor, which now reads `sprite.Direction`, `IsPlaying`, `Progress` and `Position` as properties. So this file breaks unless it follows along. The work is a rename at each use site, not a redesign.

The mapping has to be exact. Uppercase `A` is the world position everywhere here, so it becomes `Position` for motes, frost, markers, bolts and runes. Lowercase `a` differs by type: on a bolt it is the direction of travel fed to `Atan2`, so it becomes `Velocity`, and on a rune it is an angle, so it becomes `Angle`. The mote's fade source becomes `Timer`. Frost and marker fade sources both become `Lifetime`. The rune's `jkb` becomes `Age`, `jkd` becomes `Bright` and `jkc` becomes `Tint`. The dying-fade path calls `frames.GetFrame(this.Appearance.Direction())`, and that drops the parentheses. The comment about the bolt turning to face along `bolt.a` should name `Velocity`, so it doesn't describe a member that no longer exists. I'm also dropping the redundant `this.` on the first `Draw(spriteBatch)` call in `DrawHero`. It calls the same method, so nothing changes.

I could leave the old names as aliases next to the new ones and migrate gradually, but that keeps both vocabularies around and hides which is current. A clean switch, with the compiler flagging every missed site, is more reliable.

The numbers must not drift. The 0.3 s rune window, the quadratic fade, the glow scale of 1.6 plus 2.6 × progress, and the slash lengths and thicknesses all stay as they are. So do the spark hash seeded from the rune position, with `& 32767` keeping it non-negative, and the bit picks for travel, size and color. The seed is now computed from `Position.X * 13f + Position.Y * 7f`, which must be the same field that was `A`, or spark layouts would jump between frames. The normal and spark direction now use `Angle`. Mixing it up with `Position` would still compile, because of implicit float use, only if a component were picked, so I need to read each trig call carefully rather than trust the build.

For verification, a build is the first gate. Beyond that, a rendering check should pin down behavior: a mote at timer 2 draws at alpha 0.4, a marker near zero lifetime still draws at 0.3, a rune at age 0.15 draws with fade 0.75, and a stationary rune produces the same spark rectangles every frame. Comparing a captured frame of the orbit runes and bolts before and after is the most direct proof that only names moved.